The iOS list field in forms still targets older controller and table-model APIs that no longer line up. It should build a resizing table controller that exposes the table contract under its current interface name, so the embedded list compiles and resizes to its items again.

UIResizingTableViewController<T> derives from UITableViewController<T> and resizes its table view to the number of items whenever the collection changes. It declares the host contract as IHasTableViewModel and implements ViewModel explicitly through that interface, casting its own ViewModel to IViewModel. The list editor is moving off ListViewController and will create UIResizingTableViewController<> by reflection. It then treats the instance as ITableViewHost and sets TableViewModel and Appearance.HideSeparatorOnEmptyCell on it. So the class has to implement ITableViewHost, not the older name, or the `as ITableViewHost` cast yields null.

I am renaming the interface in the class declaration and in the explicit ViewModel implementation. The body stays as it is, and so does the Appearance setter that forwards to TableViewModel.Appearance. I still need to check any other implementers or consumers of IHasTableViewModel. A test should create the controller for a FormListViewModel of some item type and confirm the cast to ITableViewHost works and ViewModel returns the view model.